The FileLogger form fails while it initialises its three image lists, for profiles, status and folders. The form's resources hold no stored image stream for these lists, but the designer code still loads one for each and then assigns image keys by index. The form should open normally. Every image key the designer assigns should resolve, even though no real icons exist yet.

Right now InitializeComponent sets ImageListProfile, ImageListStatus and ImageListOrdner by casting resources.GetObject of each ".ImageStream" entry to an ImageListStreamer. It then calls Images.SetKeyName(0), SetKeyName(1) and so on. With no stream in the resources, the lists stay empty, and SetKeyName on an index that does not exist throws. Any control that later picks an image by index or key would also come up empty. I could delete the SetKeyName calls, but then the key names that other code probably relies on would be gone. I could also embed real icons, but none are available here. So I'll replace each stream load with a call that fills the list with the needed number of blank bitmaps, sized to the list's ImageSize. The indices and keys then stay valid.

The counts are 76 for profiles, 10 for status and 3 for folders. Each has to be at least the highest SetKeyName index plus one, and I still need to check that against the full set of calls. The bitmaps take their size from ImageSize when the helper runs. If ImageSize is set later in the designer, I should confirm how the list treats images it already holds. A test should build the form without an exception, check each list's Images.Count, and check that a key such as "ok.gif" resolves.